The Initialize-Policy* cmdlets in the EvteTo.Sdk.Nsx.Policy.Model namespace refer to the bindings namespace EvteTo.Bindings.Nsx.Policy through a one-letter alias, A. Every type reference therefore reads as A.Model.Something: output types, enum-typed parameters, list parameters and the model object built in ProcessRecord. Readers have to scroll to the top of the file to learn what A means, and the short name is easy to mix up with other single-letter identifiers. The alias should have a descriptive name in every cmdlet so the code explains itself. Behaviour must not change.

Each of these cmdlet files declares a using alias, A, for EvteTo.Bindings.Nsx.Policy. It then qualifies every bindings type through that alias. In the OSPF interface config cmdlet, that covers the OutputType attribute, the NetworkType parameter and its _NetworkType backing field (both of type PolicyInterfaceOspfConfig.NetworkTypeEnum), and the `new` of the model object in ProcessRecord. The code works, but A tells a reader nothing. It is the only name in these files that needs a trip to the top to decode.

I will rename the alias to PolicyBindings and update every qualified reference to match. I am keeping an alias rather than switching to a plain using directive. These files already open the EvteTo.Sdk.Nsx.Policy.Model namespace. Importing the bindings namespace's Model as well would probably make short names like PolicyInterfaceOspfConfig resolve ambiguously between the SDK and the bindings. The qualified form also makes it obvious which side a type belongs to. The rename has to be uniform across the whole family of Initialize-Policy* files: the IDS stats and event-flow cmdlets, PolicyInsertParameters, PolicyLabel (with its SelfResourceLink parameter and its Tag and ChildPolicyConfigResource lists), and the others. Leaving any file on A would be inconsistent. Any reference I miss will fail to compile, so the compiler catches stragglers.

The WriteDebug strings already spell out the full namespace and do not need to change. Neither does the Specified-flag logic or the validation flow. Runtime behaviour should be identical, because an alias does not appear in emitted types, and OutputType still points at the same bindings types. For testing, a build is the main check. A test that imports the module and confirms each cmdlet still reports the same OutputType, and that Initialize-PolicyInterfaceOspfConfig still emits a PolicyInterfaceOspfConfig with NetworkType set only when bound, would pin down that nothing beyond naming moved.